The insert methods in the data layer leave their SQL connection open whenever the command fails. Most of them have no catch, so the exception reaches the caller, but the connection is never closed, and repeated errors can wear down the connection pool. The transactions that record stock movements and losses run at read uncommitted. They can read stock that another transaction has not committed, and they can overwrite a change another transaction makes at the same time. Also, insertarPerdida discards its error message, while the other transactional inserts keep theirs in Cache.ErrorActual. All of this should be made consistent and reliable.

Today every plain insert in this class follows the same pattern. It builds a SqlCommand, opens the connection, calls ExecuteNonQuery, closes the connection and returns true. Most have no try/catch, and the summary on insertarPais documents this: errors reach the caller, the method only ever returns true, and the connection stays open when ExecuteNonQuery throws. The few methods that do have a catch, such as the company seed insert and the one that catches exep, still close the connection only on the success path. So a constraint violation or a bad value in any of them leaves an open connection behind until it is collected.

The fix I want keeps the current contract. Exceptions still propagate from the methods without a catch. Those with a catch still report through it. The connection simply gets closed either way. Wrapping only ExecuteNonQuery in try with conn.Close() in finally does exactly that. If conn.Open() itself throws, there is nothing to close, so it can stay outside. A using block is the more idiomatic option, but these methods create conn and comm in their own shape, and rewriting each one is more churn than the problem needs. In the methods that already have an outer try/catch, the finally runs before their catch, so what they return and record does not change. The insertarPais summary then needs rewording: there is still no catch, but the connection is now closed.

The three transactional inserts begin with IsolationLevel.ReadUncommitted, and insertarPerdida is one of them. They probably read a product's stock and then write an adjusted value. Under read uncommitted, that read can see a value another transaction later rolls back. Two concurrent movements on the same product can also each read the same stock, and the second write wipes out the first. RepeatableRead holds the shared locks from the read until commit. The value read is therefore committed, and nobody else can change it before this transaction writes. Serializable would go further than needed, because range locking buys nothing here. Moving the arithmetic into one UPDATE statement or adding lock hints would mean reshaping the SQL in every one of these methods. The isolation level is a one-argument change, and I'll put a short comment next to each call explaining it. One consequence to keep in mind: two transactions that both read the same stock under repeatable read can deadlock when they upgrade to write. SQL Server then picks one as the victim, so that call fails and returns false instead of silently losing an update. That is the trade I want.

insertarPerdida's catch is a bare catch (Exception) that rolls back and returns false without recording anything. Its summary even calls this out as different from the other transactional inserts. I'll name the exception and store its Message in Cache.ErrorActual before the rollback, matching the others, and update the summary to say it now behaves like them.

The same two problems exist beyond this class. The delete and update classes have the same unguarded ExecuteNonQuery calls and a read-uncommitted transaction on loss deletion. The query class fills DataTables and has to close its connection when Fill throws. Those files get the same treatment so that the data layer behaves consistently. I should still look through the remaining classes for any ExecuteNonQuery, Fill or BeginTransaction call that keeps the old pattern.

A test should pin down several things. An insert that violates a constraint still throws to the caller and leaves no open connection, which I can check by running it in a loop well past the pool size. A failing insertarPerdida returns false, leaves neither the loss row nor the stock change behind, and puts the error text in Cache.ErrorActual. And two concurrent stock movements on one product end with both applied, or with one call reporting failure, never with one change silently lost.